A new test account made by the shared test helper stops in the lobby with its tutorial still unfinished, while real players finish it by summoning the free first hero in the shop. The helper should bring accounts to that same finished state, and tests should also be able to get an account still in its tutorial. Otherwise lobby tests run against a state that real players are never left in.

Today `NewAccountInLobby` boots, picks the SaintWest nation, types a nickname and skips the prologue, and then returns. That leaves the account inside its tutorial. The game now ends the tutorial on its last mission, which a player completes by buying the free hero 1420001 in the hero shop. So every lobby test starts from a half-done account. I want two entry points. One is the current steps, renamed to say the account is still in its tutorial, for tests of the tutorial itself. The other calls that one and then summons the free hero the way a player does: open the shop, go to the character tab, press Buy on 1420001, confirm the summon sequence, and go back. The buy asks no question, so no confirm box needs clicking.

Tests that use the lobby helper change with this, because the account now owns one more hero and the summon also produces a chat line, so they probably need new expectations. The unit list has to skip four rows instead of three. The tutorial test itself should check that `isCompleteTutorial` flips after the buy and stays true after a restart.